The installer code has collected dead weight: imports that nothing uses and small redundant steps such as needless copies and single-use locals. This clutters the code and produces analyzer noise. The installation log writer and its sibling classes should be tidied without changing what they do.

KurulumGunlugu builds a list of lines, `tumu`, starting with a header line and then the caller's `satirlar`, and appends it to `Yol` as UTF-8 without a BOM. It converts that list to an array first. File.AppendAllLines also accepts any sequence of strings, so the copy does nothing except allocate. The `System.Text.Json.Nodes` import at the top is probably unused in this file, but I'll confirm with a build before dropping it. I'm choosing to pass the list directly instead of reshaping how the lines are collected. It keeps the header-first order and the encoding exactly as they are, and the catch filter that swallows IO and access errors stays untouched.

The same sweep covers the other files. It drops imports that are unused there, folds the COM scheduler object straight into a `dynamic` local, and inlines the invariant culture in the port parse. A check should confirm that the log still gets the same header and lines appended, with no BOM written.